The report window shows a report file as raw HTML source in a plain text box, so users read tags and markup instead of the formatted report. The report should appear rendered, as it would in a browser, in the same window. The window title should still show the file path.

Today `ReportDisplay` hosts a read-only, multiline `TextBox` docked to fill the form. `SetReportHtml` puts the file path in the title and loads the file's contents with `File.ReadAllText` into that box. The user therefore sees source, not a report. I'll replace the text box with a `WebBrowser` control, docked the same way. The form keeps its 640×480 client size, manual start position and given location.

`Navigate(htmlFilePath)` would be the obvious alternative. I'll keep reading the file text as before and write it into the browser's document instead. The control only has a `Document` to write to after a navigation, so I navigate to "about:blank" first and then call `Document.Write`. That is the part to check: `Document` has to be usable right after that navigation, and calling `SetReportHtml` a second time has to show the new report rather than adding to the old one. Relative links or images in a report probably won't resolve from a blank page, so that is worth a look too. A test should probably pin down that the title is still the path and that the browser's document holds the file's HTML.